The game skill test file has trouble with the broad import of the generic collections namespace, which probably makes some type name ambiguous against the game's own types. The tests should build cleanly and behave exactly as before, without that import.

The test file imports System.Collections.Generic alongside GameServer, System.Linq and UnityEngine. In the multi-direction card test, it uses a Dictionary<Ball, float> called angles, filled during the PlayTurn callback to record each child Ball's angle. The likely problem is that a type in GameServer or UnityEngine shares a name with one in the generic collections namespace, so a short name elsewhere in the file resolves ambiguously. I still need to confirm which name clashes.

Renaming or aliasing the game-side type would ripple into other files, so I'd rather drop the using and fully qualify the one collection type I rely on. That means writing System.Collections.Generic.Dictionary in both the declaration and the constructor. Before removing the import I need to check that nothing else in the file uses List, HashSet or another generic collection unqualified. The LINQ call Where and the dictionary's own ContainsKey keep working. The test logic stays the same, so the test only needs to compile and pass as it does now.